Asking whether a reader provides a PIN pad makes the card lose power. To query the reader, the check temporarily reconnects in direct mode and then reconnects back to the saved share type and protocol. Every reconnect unpowers the card, so the card is reset twice. Any session state on it is lost, such as a selected application or a verified PIN. The check should leave the card powered and untouched, and the public reconnect should keep working as it does today.

Right now `Reconnect(newShareType, newProtocol)` always passes `SCARD_UNPOWER_CARD` to `SCardReconnect`, and the comment says so outright. The PIN pad detection calls it when `shareType` is not `Exclusive` or `protocol` is not the default. It switches to `Direct` with `Optimal` to request the reader parameters, sets `restore`, and later reconnects back to `oldShareType` and `oldProtocol`. That makes two power cycles on the card for what should be a read-only question to the reader. Switching to direct mode and back does not need a reset, so `SCARD_LEAVE_CARD` fits this path.

I don't want to change what the public `Reconnect` does, because callers may depend on the reset. The two-argument overload stays public with the same behaviour and passes `SCARD_UNPOWER_CARD` on. A private three-argument overload takes the `SCardInitializationTypes` value and does the actual `SCardReconnect` call and logging. Only the two calls inside the PIN pad check pass `SCARD_LEAVE_CARD`. I'm not adding a public parameter, because that would put the raw SCard enum in the public API. The comment in the shared method needs updating so it no longer claims the card is always unpowered.

A test should check that the detection path passes leave-card on both reconnects, and that the public `Reconnect` still passes unpower. It should also check that the restored protocol is still recorded from what the reader actually grants, as before.